The cash invoice report cannot be printed for one specific cash record today. There is no way to open it for a chosen cash, its transactions band is not tied to the cash history data, and the net balance, total balance and transaction total fields stay empty instead of showing amounts. I want to open the invoice for one cash by its id and get only that cash's movements, the treatment entries and the recording user, with the amounts filled in and the header naming who recorded it. An unknown id should give an empty invoice, not an error.

Right now the MuhInvoice report carries its dataset, dentisDataSet1, and its table adapters, but nothing fills them for a given cash. The transactions detail report has tblCashHistoryTableAdapter1 as its DataAdapter and dentisDataSet1 as its DataSource, yet its DataMember is "AllTransactions", which is probably not the table that adapter fills. So the band has no rows to repeat. The lblNetBalance, lblTotalBalance and lblTransTotal labels have a font and position but no data binding, so they only show their designed text.

I want callers to open the invoice with a cash id. The plan is a MuhInvoice(long cashId) constructor that runs InitializeComponent and then fills three tables for that one cash: tblCashHistory through FillByCashID, tblHistory for the treatment entries those movements belong to, and tblUser for the users who recorded them. Filling at construction keeps the dataset down to one cash's data. The other choices the report suggests are filling everything and filtering inside the report, or keeping "AllTransactions" and building a table under that name. Both load more than needed or add a table nothing else uses. Pointing the DataMember at "tblCashHistory" matches what the adapter already fills.

With the data in place, I bind the three amount labels to tblCashHistory.transAmount so they show real values and not blank text. The header label lblDoctorDetails gets its text from the first row of tblUser, the K_KULLANICI_ID column, so it names the user who recorded the cash. The clinic lines in the header keep their designed text.

The edge case is an id that matches nothing. The three fills then return empty tables, the transactions band has no rows, and the Rows.Count check on tblUser leaves lblDoctorDetails as designed and does not index past the end. That gives the empty invoice I want, not an exception. Other parts of the project have to support this. The three adapters each need a FillByCashID query taking the cash id, so the dataset definition needs a look to confirm or add them. Any place that opens this invoice should pass the cash id into the new constructor.

A test should construct the report for a cash that has movements and check three things: tblCashHistory holds only that cash's rows, tblHistory and tblUser hold the matching rows, and lblDoctorDetails equals the first user row's K_KULLANICI_ID. It should also check that the transactions band's DataMember resolves to tblCashHistory. A second case with an id that does not exist should build the report without throwing, leave all three tables empty and keep lblDoctorDetails at its designed text.